The IPC round-trip self-test in PortalLink222 can lose its real failure. If the listener task faults while the test is shutting down, that exception escapes the Shown handler. The form is then never closed and the test may hang or crash instead of failing cleanly. Any listener error should be reported as the test's failure, and the runner should always close.

Right now the Shown handler starts Listen, sends the token on Task.Run, waits 50 ms and checks delivered. Any exception from that part, apart from the Listen call itself, is caught into fault. The finally block cancels stop and awaits listener, but that await is unguarded. If the listener faults, the exception is thrown from an async void handler, runner.Close() is skipped and Application.Run never returns. The same happens if the listener surfaces a cancellation exception on stop. Either way the real failure never reaches the `if(fault is not null)throw fault;` after the loop.

I'll wrap the await of listener in its own try/catch and record the exception with `fault??=e`. That way a failure from the send/check phase stays the primary one, and a listener error is reported only when nothing else went wrong. runner.Close() then always runs. I could let Listen swallow its own errors instead, but that would hide real listener bugs from the test. Whether Listen turns cancellation into an exception needs a look. If it does, a normal stop would now fail the test, and that should be checked. A test should pin down that a faulting listener fails the run instead of hanging it.